On the family and child welfare list page, the age range filter fills in the birth-date range incorrectly. An upper age of N excludes people who are N years old but have not yet reached N+1. Clearing an age bound also leaves arbitrary placeholder dates in the birth-date fields instead of clearing them. The age filter should match people by their actual age, and clearing an age bound should clear the matching date bound.

The handlers that sync NumberRangeKor into InputDateRangeSzulDatuma turn ages into birth dates by subtracting years from today. For the upper age bound (IgText), the code sets the earliest birth date (TolText) to today minus N years. That is only the start of being exactly N. Anyone born earlier, who is still N until their next birthday, falls outside the range. The correct earliest birth date for "at most N years old" is today minus (N+1) years plus one day, so I compute it with AddYears(-(years + 1)).AddDays(1). The lower-age handler subtracting N years for IgText is already correct, so I leave it alone.

When either age field is empty, the code writes "1900.01.01" or "2900.12.31" into the date fields. Those dates look like real user input and are unclear sentinels. I clear them to empty strings, which should mean "unbounded". I still need to check that the date-range filter treats empty text as no limit. A test should pin down that with max age N, someone whose N+1 birthday is tomorrow is included and someone whose N+1 birthday is today is excluded. Leap-day birthdays are worth a check too.